The sprite fade coroutines in the result and add-time effects name their start and end colours with a stray "0" suffix, as startColor0 and lastColor0. No second colour pair exists, so the suffix misleads readers. The names should be plain and consistent, with no change in behaviour.

In Result's fade coroutine, I take the tk2dSprite's current RGB and build two colours, one at alpha 1.0 and one at the target alpha. Each frame I Lerp between them by yTime / time, with time set to 0.4, and stop once yTime exceeds time. The two locals are startColor0 and lastColor0. The trailing zero suggests an index or a series of colours, but there is only one pair. AddTime has the same pattern with the same names, fading white from alpha 1 to 0 over 0.8 s.

I'll rename them to startColor and lastColor in both scripts and touch nothing else. The durations, the Lerp and the break condition stay exactly as they are. These are method locals, so there is nothing for the editor to re-serialize. The only things to check are that no other local with the new names already exists in those methods and that every reference is updated. A test should confirm the fade still goes from opaque to the target alpha over the same duration.